Two presenting edge cases misbehave, or at least nothing guards them. If a presentation start is cancelled while voice follow is still attaching, the show should not be left half-running: it should not report that it is presenting, and no presenter window should stay on screen. And if a recorded show is ended and a fresh presentation is started on the same presenter, stopping the old recording should not stop the new presentation. Both cases should be covered by tests so that a cancelled start always ends cleanly and a stale recording cannot stop someone else's show.

In the slides jobs tests, the fake sync host's AttachAsync always returns a completed true, whatever token it is given. So no test can reach the window where a start is cancelled mid-attach. PresentViewModel.StartAsync probably marks the show as presenting and shows the host before or around the voice-follow attach. If so, a cancellation that surfaces only from the attach could leave State.IsPresenting true and the host shown. The real fix probably belongs in PresentViewModel, and I still need to look at how StartAsync orders those steps. Here I want the tests that pin the outcome down.

To get a deterministic cancel at the right moment, I give SyncHost an optional Attaching action, set at init, that AttachAsync invokes first. AttachAsync then returns a cancelled task if the token is now cancelled, and true otherwise. The test passes cancel.Cancel as that hook, so the token trips exactly while attach is running, with no timing involved. It asserts that StartAsync throws an OperationCanceledException (ThrowsAnyAsync, so subclasses also pass), that State.IsPresenting is false, and that the SlidesTestHost is not shown. Existing users of SyncHost construct it without Attaching, so their behaviour stays as before.

The second test covers RecordPresenterAdapter, which wraps a PresentViewModel. The sequence is: the adapter starts a show with the audience window off, the presenter is stopped directly, then a new show is started on the presenter itself, and only then is the adapter stopped. The adapter's Stop should notice that its own show already ended and leave the new one alone, so State.IsPresenting must still be true at the end. The adapter probably needs to remember which show it started, or check that it still owns the running one, rather than calling Stop unconditionally. That needs a look in the adapter. It uses an empty-string provider as its second argument, which is enough for this scenario.

The deck in the first test adds a "Results" slide so the plan is not trivial. The second test uses the single-slide default deck, since only ownership of the show matters there.